When a saved weapon is loaded, the dropped, hidden and held states act on the object that holds the save component, not on the melee weapon itself. The loaded weapon should end up hidden, dropped at its saved spot, or active, as the save says.

The load handler in SaveWeapon branches on weaponData.state. For -1 it unparents and deactivates; for 0 it activates, sets enabled to true, unparents, and moves to the saved position and rotation; otherwise it activates. Every branch works on this component's own gameObject, and the first two also on its own transform. The weapon being saved is the object referenced by melee, and that object is probably not the same GameObject as the save script. So loading moves and hides the wrong object. Deactivating the save holder could also stop its own logic. I will point the transform and activation calls in all three branches at melee.transform and melee.gameObject.

I leave enabled = true as it is, since it toggles this script, not the weapon. The branches depend on melee being assigned, so I still need to check how it is set before load runs. A test should load each state and check that melee's object is hidden, placed at the saved spot, or active, and that the save holder's own transform stays put.